The PriteTra.UI control library now provides the date box, link box and list view controls under VCLib names in place of the old RaldaVia names. The AKUZ.Client forms still declare and create the RaldaVia types, so the designer code, including the abortion/surgery form's SurgicalDateBox and DivisionLinkBox, no longer lines up with the library. Every form should use the VCLib controls so the client builds and the designers open, with no change in behaviour.

This form's designer code currently creates SurgicalDateBox as a PriteTra.UI.RaldaViaDateBox and DivisionLinkBox as a PriteTra.UI.RaldaViaLinkBox. It names the same types again in the private field declarations. The library's equivalents are VCLibDateBox and VCLibLinkBox, so both places have to change together. If they don't, the field type and the constructed object disagree and the file won't compile. I'm treating this as a straight type rename. I keep field names, construction order and the rest of InitializeComponent as they are, because the designer regenerates from these names and property assignments further down should still apply. That assumes the VCLib controls expose the same members, which I'd confirm against the library before relying on it.

I could add a shim class or alias that maps the old names onto the new ones. I'd rather not, because it keeps the stale names alive and the designer would keep writing them. Other forms need the same edit: AdditionalHospitalServicesForm, the route/operation form (which also uses RaldaViaListView → VCLibListView), and the clinical-scale parameters form. Some fields there carry "RaldaVia" in their identifiers, such as ResValueRaldaViaDateBox. I'd leave those identifiers alone for now, because renaming them would also touch code-behind. Before finishing I'd grep the whole project for any remaining RaldaVia type references. The check is a clean build plus opening each affected form in the designer to confirm the controls load and bind as before.